In the list view color editor, an administrator can switch the user combo to edit another user's colors. If the next user has never stored a color, the editor still shows the colors of the user picked before. For example, Carl changed "Negativ" from blue to red, and switching from Carl to Admin still shows red. That misleads whoever edits, and saving could copy the previous user's colors onto the next user. A user with no stored color should see the default color for it.

When the selected user changes, the handler first may ask to save pending edits, and on yes it calls btnSave_Click. It then goes on to reset and reload the colors for the new user. lColorsEnabled, the working list, still holds the previous user's objects. The loading step probably only overwrites entries that the new user has stored in tListViewExColor. So any color the new user never saved keeps the old user's values. That is the bug.

The fix is to rebuild lColorsEnabled from lColorsAvailable right after the optional save and before the reload. I clone each available color with cylatroIClonable into a new cylatroListViewExColor, the same way the active list is made when the dialog opens. Cloning matters here. If I reused the objects from lColorsAvailable, later edits would change the defaults themselves. Patching only the entries that were changed, or clearing the list, also looks possible, but a full rebuild from the defaults is simpler. The reload for the new user then lays that user's stored colors on top. The reset has to come after btnSave_Click, or the previous user's unsaved edits would be thrown away before they are written. I still need to check that the later reset step and the grid binding read lColorsEnabled at that point, and do not read a copy made earlier.

A test should open the dialog logged in as user 7, Carl. The fake database should return a stored row with red for Carl only, and the default should be blue. The test asserts that the grid first shows "255;0;0". It then selects user 1 and answers yes to the save prompt. The grid must then show "0;0;255". The logged-in user must be restored in a finally block so that other tests are not affected.